The ObvaRo enums have been renamed. eTypePilot no longer has GrindWheel, Square or SquareInverted. Its members are now Control_Wave, Forward_Phase, Reverse_Phase, Normal and so on. Because of this, the output extra-info panel no longer builds. The frequency, EqualX, EqualY and angle rows should still show for the same drive modes as before, now under the new names. The doc comment should name those modes the same way.

UpdateControls sets the Visible flag of each label/number-box pair from TypePilot. The frequency pair shows only for one drive mode. The EqualX, EqualY and angle pairs show only for two other modes. Any other value hides all rows. Each condition refers to an eTypePilot member by its old name: GrindWheel, Square and SquareInverted. Those members are gone from the enum, so the file no longer compiles.

The fix is to keep the logic as it is and swap in the new member names. The mapping I'm using is GrindWheel to Control_Wave, Square to Forward_Phase and SquareInverted to Reverse_Phase. I don't want to reshape the checks, for example by pulling the repeated "Forward_Phase or Reverse_Phase" test into a local. That would be a separate refactor, and a plain rename is easier to review. The summary comment names the modes too, so I'll update it to match.

The rename touches other places as well. The designer default for ctrlExtraInfo.TypePilot now uses Normal. The pilot combo excludes Normal. The filter panel now refers to No_Filter and Average_Fixed. The Tables import becomes a static using. Because members were renamed and not just re-spelled, I still need to confirm that each new name maps to the mode the old name meant, and that the underlying numeric values of stored projects still resolve correctly. A test should set TypePilot to each of Control_Wave, Forward_Phase, Reverse_Phase and Normal, and check the visibility of all four row pairs. With Normal, every row should be hidden.